In the sandbox, placed map items such as trees give no feedback when the mouse is over them. Built planks in the builder already get an outline and a selection box on hover, so items feel unresponsive by comparison, and it is hard to tell which one a click will act on. Hovering a placed item should visibly light it up, and the highlight should go away as soon as the mouse leaves it.

Today the only hover feedback comes from the builder side. ObjectHighlighter draws an outline with its LineRenderer around a hovered built plank and switches the cursor to the "Building" texture, and UISelection frames the object under the mouse once the selection box has gathered the parts. Items placed through the sandbox's item buttons and tracked in BuildEditMode.allItems get nothing. I don't want to reuse the outline here. It belongs to building parts and brings the building cursor with it, which would suggest the item is something to build on. Instead I'll turn on emission on the hovered item's renderer material and turn it off again on exit. Going through the renderer's own material rather than a shared one should keep other items of the same kind dark. The actual hover handling probably belongs in the sandbox code next to BuildEditMode, and I still need to check where pointer-over checks already happen there.

For the test, I'll extend the existing hover test and rename it to HoveringItemsAndPartsHighlightsThem, so one scene covers both items and parts. It needs a sandbox using directive and a longer initial wait of 110 frames. It places a single tree, presses Escape so the mouse is no longer carrying a placement, then points at the tree's base and asserts the _EMISSION keyword is enabled. After moving the mouse far away, the keyword must be off again. That off case is the edge most likely to break. The plank outline, cursor and framing checks then carry on unchanged after that.